The studio cannot use its decoder plug-ins end to end. There is no way to point the plug-in manager at one or more folders and have it pick up every plug-in DLL there. Given a traced transfer, there is also no way to get back the registered plug-in's readable interpretation. The E-EDID plug-in no longer matches the current plug-in interface either. The wanted outcome: the manager finds every plug-in in the given folders and quietly passes over DLLs that are not plug-ins. Asking it about a message should return the decoded text as RTF, or nothing when no decoder applies.

The manager already holds what it needs: the parsed message list, the hardware info, a device list, an address-to-plug-in mapping, the plug-in directory, a RichTextBox and a font. It can already turn a message into an SMBus command through InterpretSmbData. What it lacks is a constructor that fills these fields by scanning for plug-ins. It also lacks a single call that takes a message index and produces the interpretation. Without those, the studio and any test have no way to get decoded output for a trace.

For discovery I take a params array of directories. The first one becomes m_plugin_directory, or an empty string if none is given. A directory that does not exist is skipped, and inside each one I enumerate the *.dll files. To load a file I use reflection rather than a fixed class name or a registration file. I load the assembly, walk its exported types, take the first non-abstract subclass of PlugInInterface and create it through its default constructor. If no such type exists, I throw ExceptionPlugInManagerRegister. The caller catches any exception and moves on. This matters because the plugins folder will probably also hold helper assemblies, and one bad file must not stop the rest from loading. Each plug-in can report several devices, so I add one Device per entry in SupportedDevices. Each Device keeps the file name and the index, so the right device can be selected later.

The interpret call has to return null in several cases, and it does so before creating any UI objects. That covers an index whose entry is not a ParsedTraceData, an address status of I2C_ADDRESS_INVALID or I2C_ADDRESS_NACK_10BIT, and an address with no plug-in in m_mapping. The Hashtable lookup gives null for a missing key, so that case needs no extra check. I create the RichTextBox and the Lucida Console font lazily, then clear and reuse them on every call. The SMBus interpretation comes first when InterpretSmbData finds one. Otherwise I locate the combined message that holds the transfer. I take the lower bound of the transfer's start reference in CombinedStartReferences and pass GetCompleteMessage for that index, so a read after a repeated start is decoded together with its preceding write. The result is the box's Rtf.

That combined-message path depends on the parser assigning transfers to their combined message correctly. The parser therefore needs work on finding the combined start index and on start, stop and direction parsing, including treating a high-speed master code as having no direction. I still need to check how the parser handles an empty CombinedStartReferences.

The E-EDID plug-in also needs bringing up to date with the interface the manager expects. It needs a Version, a UsedDevice setter that ignores the index because it has only one device, and SupportedDevices as an ArrayList. Its device now carries a device type of DEVICE_TYPE_MEMORY_EEPROM. Its data access changes from Data.Length and Data[i] to data.Count and data[i].

Tests should go through the same path the studio uses: build the manager on the plugins folder that sits beside the studio's build output, register a device at an address, build a trace and decode index 0. One test should confirm the folder yields six distinct plug-in files. Then there should be one decode per device: TMP 100, ADM 1023, MAX 6633 and PCF 8574 with known values, and an E-EDID block with a valid checksum showing the manufacturer and product. The smart battery plug-in decodes only when the hardware info reports the analog tracing licence. Its test should check that output with and without that flag differs as expected, and nothing more about that check.